Each time the lifecheck view's binding context changes, it subscribes another handler for the failed-to-start state. When the view model raises that event, the view then starts several overlapping pulse animations on the hint label, and they fight each other. The view should react exactly once per event. A start request while a pulse is already running should leave that pulse alone.

Today LifecheckView_BindingContextChanged attaches a fresh lambda to ViewModel.OnFaildToStartLifecheckStateChanged on every call and never removes it. Rebinding the same view model therefore stacks handlers, and a single true event runs scaleAnimation several times. Even with one handler, two true events in a row start a second animation: the token source is only replaced when cancellation was requested, and otherwise the code simply calls scaleAnimation again. I keep the handler in a field, _onFaildToStartLifecheckStateChanged, and create it once with ??=. That way I can unsubscribe with -= before subscribing, which is the same pattern the settings view is getting for OnRedraw. An anonymous lambda can't be removed, so it has to go. I also add a guard: if the token is not cancelled and _isStarted is true, I return instead of starting a second pulse.

One edge case remains. -= only touches the current view model, so a previous, different view model probably still holds the handler. I should check how _isStarted is set and cleared in scaleAnimation. A test should rebind the same view model twice, raise true twice, and confirm exactly one pulse runs.